Importing log data for several transmitters at once gives wrong results. After the first transmitter, each one carries over the channel settings and values of the ones before it. The unit shown for each channel is always the unit from the first matching row, even when later rows give a different one. Separately, the import, log-update and delete paths leave database connections or readers open when an operation throws, which can use up the connection pool during long runs. Each transmitter's imported data should stand alone, the units should follow the row being read, and connections should always be released.

In the detail-insert loop, td[0] is created once before the loop over ids. Every pass reuses the same TransmitterData, so LogData and the channel objects from GetChs() keep accumulating. UnitList entries, the Enabled flags and any other state from earlier transmitters leak into later ones. I want to move the construction inside the loop so each id starts from a fresh object. Clearing fields one by one would also work, but it is fragile because I would have to know every field that gets set. Inside the inner row loop, os[0].Unit and os[1].Unit are set from rows[0] while UnitList is filled from rows[j]. That looks like a typo. The Unit should follow rows[j], the same row that has just been checked for DBNull. Indexing rows[0] was also wrong when row 0 had a null unit.

On resources: the catch in InsertImportTable logs the error and returns 0 without closing the reader. I am adding reader.Close() there. I still need to check what the finally block already does and whether reader can be null when the exception is thrown. In the method that builds an adapter through LogDataAdapterCreate and calls Update, nothing closes the connection. I am wrapping the Update in try/finally and closing DA.SelectCommand.Connection. This assumes the adapter's commands share that connection, which probably holds but is worth confirming. In the delete method, ExecuteNonQuery can throw past cn.Close(), so I am putting it in try/finally. The existing trailing Close() is harmless when called a second time.

A test should import two transmitters with different units and check that the second one's UnitList and Unit hold only its own values. It should also force a database failure and check that the connections get closed.